The date format strings our report and service SQL use with to_char come from a class named EvteTec, which says nothing about what it holds. They should come from a clearly named DateFormats class instead, so readers understand these queries and new code picks the right source.

In the pending requirement letter query, the DOB column is built as to_char(i.DATE_OF_BIRTH, ...) with the format pulled from EvteTec.DD_MON_YYYY_DASH. The same kind of reference appears across many reports and services. It shows up in DoctorSupoort, ListofPendingMemberGL, CounterLetter, ListofCMContributionWise and a service that reads GL_PERIOD_SETUP_T with DD_MM_YYYY. The class name is unclear, and it hides the fact that these are Oracle date format masks. I'm pointing every use at DateFormats with the same member names, DD_MON_YYYY_DASH and DD_MM_YYYY. That way the change is only a rename and the SQL text each query produces should not change.

I still need to check that DateFormats exists in a namespace these files can reach, and that its constants hold the same values EvteTec had. I could keep EvteTec around as an alias. I'd rather not, because two sources for the same values would invite drift. So every remaining EvteTec reference across the project has to move as well. A test should run the pending letter query and confirm the DOB column still formats exactly as it did before.